A check-box dialog handles its deny button backwards. When the dialog is localized, the deny button ends up with no text at all. When it is not localized, only the deny text is sent through localization and every other field is used as given. The deny button should follow the same rule as the title, body and accept button, so confirmation prompts such as the defence fleet's auto-select read properly.

Today the `CheckBoxDialog.Open` overload that takes a `UIDialogData` starts the deny text as `string.Empty`. When `localize` is true it passes context, title and `btn_txt_accept` through `Localization.Get` but never touches `btn_txt_deny`, so that button stays blank. When `localize` is false it localizes only a non-empty `btn_txt_deny` and leaves the rest raw. The comment above it describes exactly this inverted behaviour. The likely cause is a misplaced `else if` that should have been part of the localize branch. The fix is to seed the deny text from `dialog_data.btn_txt_deny` and localize it alongside the other three fields. Without `localize`, every field then passes through untouched. I prefer this to adding a further special case because it gives one rule for all four strings.

One edge case remains. The old code guarded the deny text with `IsNullOrEmpty`, and now an empty or null deny text under `localize` goes straight to `Localization.Get`. I still need to check how that function handles such input. A test should open a real flow that uses this dialog, such as the defence setting's auto-select. It should check that the title ("Auto select") and body text come out as words and not as raw keys.